The change-log repository can only write rows. Nothing can read them back. A maintenance object, or any entity whose change log is keyed by a type and its first identifier, has no way to ask whether history exists for it or to list that history. Reading the log is needed so callers and tests can show and verify an object's changes. The entries should come newest first and carry field, old and new values, user and time.

Today the repository only has WriteChangesAsync and the private WriteRowsAsync. These number the rows and store them in a transaction, and no read path goes over beasContext.ChangeLogs. I'm adding reads to the interface and the class. One is an existence check on Type plus Identifier1, meant for maintenance numbers. The other is a listing projected into ChangeLogEntryDto with number, change type, field, old and new value, timestamp, user and Identifier2. Both queries use AsNoTracking because nothing is edited, and the projection keeps the entity type out of callers' hands. Order matters. I sort by ChangedTimestamp descending and then by Number descending, so rows written in the same instant still come out in a stable, newest-first order.

Callers probably phrase the lookup two ways, by type and key or by entity key. GetByEntityKeyAsync therefore just delegates to GetByTypeAndKeyAsync instead of repeating the query. Matching is exact on Identifier1, so a key with stray whitespace finds nothing. A test should write a few changes for one maintenance number. It should then assert that the existence check flips to true and that the listing comes back newest first with the written values, and that a different type or key returns no rows.